Some loop variables in the RevCore diagnostic string builders have misleading names. In the TableGUIProperties listing, the integer index is called `names`. In the routine that formats processing errors and warnings, the current message string is called `setObj` and its counter `numObj`, which makes them look like set objects. That makes the code harder to read and review. The names should describe what they hold. Behaviour and output must stay exactly the same, since other tools and people read these dumps.

The TableGUIProperties loop walks `ipsTablePropNames` by position. It uses the same position to read the matching ID from `ipsTablePropIds`, which it parses with `int.Parse`. The counter is called `names`, so a reader expects a collection, not an index. I'll rename it to `i`. Nothing else changes. The bound is still `ipsTablePropNames.Count`. The parse still throws FormatException on a non-numeric ID, as the existing comment says. The appended text stays the same.

In the errors and warnings formatter, the code reads `ipErrors.Next()` until it returns null and prefixes each entry with a bracketed counter. The string is called `setObj` and the counter `numObj`. Those names look left over from the group and key loops above, which deal with set-like objects, but here the values are plain message strings. I'll rename them to `message` and `index`. The warnings loop reuses both variables after the errors loop, and the counter is reset to 0 so warnings number from zero on their own. I'll keep that reuse and the reset rather than declaring new locals. That keeps the two loops parallel, and the comments about the null-only stop condition still apply word for word. Empty messages are still listed, because the stop test is still `!= null`.

This is a pure rename, so the compiled behaviour should be identical. I need to check that the new names don't shadow a field or another local in the same scope. Related files seem to be getting the same kind of clean-up of confusing local names, such as the merged batch-job variable and the BIO-prefixed config lists, so I'll keep the naming style consistent. A test should check that the formatted output for a known set of errors and warnings, including an empty message, is unchanged. The numbering should start at 0 for each section.